The machine nickname accessors have opaque names, `method_12` and `method_13`, which tell callers nothing about what they do. They should get descriptive names for reading and storing the nickname, so that code using them reads clearly and is easier to maintain.

The two members in this class already do plain work. `method_12` reads the persistent data stored under "Nickname." plus `this.reference` in the SharedOrUser location, casts it to string and returns null when nothing is kept. `method_13` writes the given nickname to that same key and skips the write when the argument is null. The doc comments describe them well, but the names don't, so every call site is puzzling. I will rename them to `GetNickname` and `SetNickname` and leave the bodies exactly as they are. That keeps the key, the location type and the null-guard the same. I am choosing methods over a property because the getter reads storage through `limit`, and a call makes that cost visible.

Both are public, so every caller across the project has to be renamed in the same change. Those probably include UI or limit code that shows or sets the nickname, and I still need to search for them. A test should round-trip a nickname and confirm that passing null to `SetNickname` leaves the stored value unchanged.